Callers of the web helper's post methods must always pass a callback, even for fire-and-forget posts whose reply nobody reads. That forces dummy handlers or explicit nulls at every such call site. Posting without a reply handler should be allowed by simply leaving the callback out.

Right now F_PostInfoGetResultFirst and F_PostInfoGetResult both take a RequestCallbackStringTable callBackFun as a required parameter, followed by an optional NetLostAlert. A caller that only wants to send data still has to write a handler or spell out null. The cheapest fix is to default callBackFun to null. That keeps every existing call, such as ScenceView.SyncMissionAndPay passing MissionAndPay_CallBack and false, compiling unchanged, and it needs no extra overloads. Because NetLostAlert already has a default and comes after the callback, the parameter order stays valid.

The real risk is downstream. F_PostInfoGetResultFirst hands the callback to PostInfo, and F_PostInfoGetResult hands it to AddPostQueue. I still need to check that PostInfo and the queue handling guard against a null delegate before invoking it, on success and on the failure path that delivers "<root></root>". A test should post with no callback through both the direct and the queued route, for both a successful and a failed request, and confirm nothing throws.